The guild member screen still names every request, reply and result code through the old protocol tables. Other screens that share its cached guild packets, such as the guild mark and guild create screens, are moving to a single packet ID scheme named after the packet classes, with one shared "OK" result code. If this screen keeps the old identifiers, it can end up registered for, and reading, different reply slots than its neighbours. The screen should use the same packet identifiers and success code as the rest of the client. Guild info, member list, member message and leave-guild should behave exactly as they do today.

This sequence registers four request and reply pairs in Start: guild info for a member, the guild member list, the member message update and leave guild. It registers each through cPacket.AddEventPanel and AddPacketAction, using values from GameProtocol.PACKETID. It then reads replies back with cPacketManager.Instance.Allocate, keyed by those same IDs, in InitializeGuildInfo, GuildHeartCoolTime, ShowTimer, InitGuildMember, the member-list request path and the result handlers. The leave-guild and message-update handlers check success against GameProtocol.GSF_ERROR_CODE.SUCCESS.

The need comes from sharing. Allocate hands back the packet manager's buffer for a given ID, and more than one screen reads or patches the same buffer. GuildMarkSelectSequence writes the new mark into the cached PKT_GetGuildInfoForMemberResult so that member screens pick it up without another request, and it now looks that buffer up by ePacketID.PKT_GetGuildInfoForMemberResult. If this screen still allocates by PID_S2C_GET_GUILDINFO_FOR_MEMBER_ACK, the two screens probably disagree about which slot holds guild info, unless the numeric values happen to match. I'd rather not depend on that. The same reasoning covers event registration, because the reply has to be dispatched under the ID this GameObject registered for.

I could leave GameProtocol in place as a set of aliases pointing at the new values, which would keep this file untouched. I don't want that. It keeps two names for every packet and lets the tables drift apart again. The sibling screens are already being moved to ePacketID and cPacket.CoreResultCode directly, so this file should do the same. Each PID_C2S_*_REQ becomes the request class name, such as PKT_LeaveGuild, and each PID_S2C_*_ACK becomes the matching *Result name. The casts to uint and the int comparison against ResultCode stay as they are. Whether GameProtocol can then be removed outright is something I still need to check across the project.

Request and reply pairs have to line up exactly. PKT_GetGuildMemberList belongs with PKT_GetGuildMemberListResult, PKT_UpdateGuildMemberMsg with PKT_UpdateGuildMemberMsgResult, and so on. A mismatch would compile cleanly and then silently never fire the handler. Every Allocate that reads guild info has to use the identical ID: the two timer paths, InitializeGuildInfo and the GuildUid lookup before TryGetGuildMemberList. Otherwise the heart cooldown could read a stale or empty buffer. The message-update handler patches the cached member list, so its Allocate must use the same ID as InitGuildMember. I am not changing handler behaviour in this pass.

For result codes, CoreResultCode.OK replaces GSF_ERROR_CODE.SUCCESS only where plain success was checked. This file has no special error code. The create screen handles its rejoin case separately through its own e_ResultCode, and that is outside this file. Code that builds the outgoing requests, such as cLinkManager's TryGetGuildMemberList, and PacketResultMessageTable's mapping of codes to text probably need to agree with the new scheme too. I'll look at those rather than assume.

A test should open the member screen and confirm that guild info, the heart timer and the member count all fill in. After the guild mark screen changes the mark, the member screen should show the new mark without another request. Editing the member message should update the cached list locally. A failed leave-guild reply should show the message box and return before touching the chat channel. A successful one should run the existing leave path.